The test harness cannot bring up two game clients against the same server. Each host it starts gets a fresh server on a random free port, and the main-screen helper taps `Go` right away, so a test has no way to join a second player to an existing server or to do something before `Go`. Multiplayer lobby behaviour, such as a user being pushed back to not-ready, therefore cannot be tested end to end. Tests should be able to pick the server port and run a step before `Go`.

Today the `Game` constructor always calls `GameServer.Server.Start(FreePort(), file)`, so every game owns its own server. `MainScreen` builds a `Game`, runs the engine for 0.2 seconds, and taps `Go` at once. To get a second player into a shared quest lobby, a test has to choose the port and must be able to act in the gap before `Go`, for example to let another player's start run first.

I am adding an optional `port` parameter to the constructor, where 0 means a free port as before. I am also adding `port` and a `beforeGo` action to `MainScreen`, and invoking the action right before the tap. Optional parameters with neutral defaults keep every existing caller unchanged, which matters more than adding a separate multiplayer helper. One thing needs a look: two `Game` instances with the same port would each call `Server.Start`, so I need to check how `Start` behaves when a server already listens on that port. Otherwise the second game should probably reuse the first game's `Server` instead of starting its own.

The server side moves the forced not-ready and the lobby state send from the Depart phase to the Lobby phase. A test should pin down that a player who joins in Lobby is flipped to not-ready, and that `canDepart` is true only in Lobby.